Two problems with facial expressions. First, a timed emotion such as a 15-second smile is cut short by the next blink: when the blink finishes, the face drops back to the base expression even though the emotion's timer is still running. Second, a preset that names a blend shape the mesh does not have works when applied but throws an exception when it is cleared, for example when an effect is replaced or turned off, or when talking stops. Also, stopping an expression sequence should return an active effect's shapes to their original weights instead of leaving them in place.

Blinking ends when BlinkCount passes BlinkTimer. At that point the code clears Blinking and calls FaceResetToExp, which restores the base expression while respecting the mask. The timed-emotion path calls FaceShifter(a) and sets FaceChangeCounter to During, but it never records which preset it applied. So once the blink reset runs, the emotion is gone while FaceChangeCounter keeps counting down. A 15-second emotion only lasts until the first blink.

To fix this I'll add an int field, NowExpID, and set it next to FaceChangeCounter in the timed-emotion function. After the blink reset, if FaceChangeCounter > 0, I'll call FaceShifter(NowExpID) again. I could instead stop blinks from resetting the face while an emotion is running, or teach FaceResetToExp about timed emotions. The first would leave the eyes in a bad state, and the second would change every other caller of FaceResetToExp. Re-applying after the reset is local to the blink path and reuses FaceShifter exactly as the emotion call uses it. NowExpID starts at 0, but it is only read when FaceChangeCounter > 0, and the counter is only set in the same place NowExpID is assigned, so the default never leaks through. How the counter reaches zero and restores the face elsewhere still needs a look, but nothing here changes that.

The exception comes from the restore loops. When an effect is replaced, when an effect is force-cleared, when the lip toggle moves to the next preset, and when lip movement stops, the code writes FaceFeatShapeWeight[ShapeID[i]] back to each shape. A shape the mesh lacks probably has ShapeID -1, since a blend-shape lookup returns -1 for unknown names. Indexing the snapshot array with -1 then throws. The apply side evidently tolerates such shapes already, because applying works. I'll guard each of these restore calls with ShapeID[i] >= 0. Dropping the -1 entries when presets are built is the other option, but ShapeID has to stay index-aligned with the preset's values, so skipping at the point of use is the smaller change. There are five sites to cover: the effect replacement in the shifter, the force-clear branch, the replacement branch next to it, and the two lip restores.

StopExp clears NowEffectID but leaves MaskShapeID alone, and FaceResetToExp respects the mask. As a result, shapes from an effect stay at whatever weight they had, which matches the doc comment as it reads now. That is the behaviour being asked to change. I'll reset MaskShapeID to an empty array before FaceResetToExp, the same way the force-clear branch already does, and update the summary so it says the effect's shapes return to the snapshot.

Edge cases: a blink that ends after the emotion has expired must not bring the emotion back, which the > 0 check handles. An emotion started during a blink gets re-applied once the blink ends, which is harmless. For the name lookup in the other changed file, a preset with no language names now falls back to FacialExpName.

The tests should pin down the following. A 15-second emotion survives a blink: the eye shape reaches its closed weight while the smile is back at full afterward, and it still reverts once the time is up. A preset given an extra shape the mesh does not have can be applied as an effect, re-applied, and cleared without any exception, and the face still restores correctly. The same holds for lip presets with a missing shape when talking toggles and then stops.